The play-through tests for the HUD repeat the same boilerplate that other test classes also carry in their own copies. It shows up in four places: starting a level with a fixed random seed, a saved day and hour, or a game speed, via an inline delegate that writes PlayerPrefs; scanning the scene for the first object that matches a condition; fetching a tribe member or their info by casting from the game manager's list; and looking up a popup's localized body text. These copies add noise, drift apart, and make new tests slower to write. The HUD tests should use the shared test harness for all of these, with no change in what they check.

The HUD tests set up each game by passing `game.Start` a delegate that sets `Random.seed` and writes "CurrentDay", "CurrentHour" and "GameSpeed" to PlayerPrefs. One test sets a seed and a speed of 3600. Another sets seed 11, day 71, hour 24 and speed 200000. The gauges test sets only day 62 and hour 22, with no seed. The same kind of delegate appears in the tribe-needs and hunting tests. Besides that, the tests find the first "Learn" cell for gather_food with a hand-written loop over `FindObjectsOfType`, cast `humanControllers[i]` to `HumanController` inline, and call `LocalStrings.GetPopupMainBodyStringForCurrentLanguage` by its full name.

The `Game` harness is the natural home for all of this. I'm adding a `Start(level, seed, day, hour, speed)` overload whose sentinels keep each setting optional. A seed below 0 leaves the random state alone, a day of 0 or less leaves the saved clock untouched, and a speed of 0 or less leaves GameSpeed unset. With that, the gauges test becomes `Start("tundra_c2", -1, 62, 22)`. The -1 looks odd at the call site, so I'll comment "no seed: -1" there. The hour is written only when a day is given, which is fine here because every caller that passes an hour also passes a day. The overload still funnels into the existing delegate-based `Start`, so the setup order doesn't change.

I also considered a builder or named-options object, but positional arguments with defaults are enough. The speed-only case can use the named argument `speed: 3600`. For the other repeated snippets, the harness gets static helpers for use from any test class: `First<T>(match)` for scene searches, `Human(i)` and `Member(i)` for tribe lookups, and `Text(id)` for popup strings. Tribe-needs and hunting move their private `Popups`, `PickFirst` and `RunUntil` up into the harness too, so those classes shrink as well.

Semantics must hold. The old Learn-cell loop kept the first match because of its `learn == null` guard, so `Game.First` returning the first match is equivalent. Both also depend on the enumeration order of `FindObjectsOfType`, exactly as before. The local `Cell` helper over an `InventoryCell[]` becomes `System.Array.Find`, which likewise returns the first match or null. `Game.Human(4)` performs the same cast as before, and `Game.Member(0)` is `Human(0).myHumanInfo`, same as the old inline expression.

The summer popup assertions now go through `Game.Text` and still compare against `shown[first + 1]`. Nothing about ordering changes there. The seasonal test still sets `gameTimeFactor = 52` after start, and the gauges test keeps its manual `gameTimeFactor = 200000`, so both stay outside the overload. Putting `using Body = LocalStrings.PopupMainBodyStrings` in the harness file only affects that file. The HUD file still refers to `LocalStrings.PopupMainBodyStrings` by its full name, which works either way.

There is no new behaviour to test; the existing HUD tests are the check. They should pass unchanged with the same seeds, clocks and speeds. One thing to watch: the seasonal test must still land on day 71 hour 24 and see the first-summer popup followed by the summer-season popup. The gauges test must still start with no fixed seed and the clock two hours before the week's end. If either drifts, the overload's conditions are wrong.